The action-queue helper that marshals work onto the UI thread still lives under the namespace Usy, and window-management helpers sit under Hcit. The names are unclear, tell a reader nothing about what the code does, and are scattered through call sites and header comments across the app, including the taskbar-hiding manager. The helper should live under a namespace that describes it. Every caller and every comment that refers to it should use that name, so the code reads plainly and searches find it. Behaviour must not change at all.

In this taskbar file every method that touches the tracking dictionaries wraps its body in Usy.QueueManager.EnsureRunInUiThread. That covers RefreshAll, ForgetWindow, AddWindow, RemoveWindow, TaskbarHide and TaskbarRestore. The header comment says the same thing in prose, that changes run through Usy.QueueManager at ApplicationIdle priority. Usy is an unclear name that conveys nothing, and the queue manager it holds is used across the whole application: notifications, confirm dialogs, event hooks, mouse hotkeys, ShrinkBox and anchor windows.

The need is readability, not a fault. The queue namespace becomes ActionQueue, and Hcit and LyG references move to WindowManagement and PictureInPicture where they appear. In this file I only swap the qualifier on each of the six calls and fix the name in the header comment. I keep the full qualification instead of adding a using directive and dropping the prefix. That keeps the change mechanical, so each call still shows which subsystem does the marshalling. It also matches how the other files call it. The lambdas, the dictionary checks inside them and whatever arguments follow the lambda stay exactly as they are.

The risks are partial renames. A `using Usy;` left anywhere would fail to compile, which is easy to catch. A stale name in a comment would not fail, so I will search for "Usy." and "Hcit." across the project, comments included. Some files, such as ShrinkBox, drop two using directives (LyG and Hcit) for a single PictureInPicture one. I need to confirm nothing they used is lost there. I should also check that no type named ActionQueue already exists that would clash with the new namespace, and that any reflection or string-based lookups don't refer to the old namespace name. The queue's identity strings, like "W2OHA", stay as they are.

There is no behaviour to assert, so the test is that the solution builds and the existing suite passes unchanged. A quick manual check is still worthwhile. Hiding a window from the taskbar and restoring it should still update the tracking state on the UI thread. Notifications should still appear, since both paths go through the renamed queue manager.